Loop variables in the data layer's route-merging code have single-letter names. The `M` that walks the comma-separated merged route IDs is the main case. This makes the query-building code hard to read. The variables should have descriptive names so intent is clear at a glance. Behaviour, SQL text and the bound arguments must stay exactly as they are.

In two methods, `mergeRouteIds` is split on commas into `MergeRoutIdsArray`. A foreach then walks each element as `M`. It appends a "?" placeholder to `strRouteIds`, comma-separated except before the first one, and adds the element to `args`. `M` says nothing about what it holds. Each element is a route ID, so I'm renaming the loop variable to `routeId` in both loops, including the `args.Add` calls. This matches the naming cleanup going on in the view models, where `a` becomes `account` and `routes`/`routeLists` become `route`. I'm leaving `MergeRoutIdsArray` and `strRouteIds` alone to keep the change narrow.

This is a pure rename inside loop scope. The placeholder count, the comma logic keyed on `args.Count == 0`, and the argument order are all unchanged. I need to check that neither method already declares a local or parameter called `routeId`, because that would clash. A test only needs to confirm that a multi-ID input still produces the same placeholders and arguments, and the existing query behaviour covers that.